In the level-up sequence, the stage item fetched from StageMaster for the level just cleared sits in a local named `character`. It is a stage item, not a character, and that misleads anyone reading the stamp-table spawn code. The local should be renamed to say what it holds, with no change in behaviour.

The method takes the current story route from StoryRouteManager and calls StageMaster.Get(level - 1, route). Since the level has already been incremented, this gets the BaseStageItem for the level just cleared. The result goes into a local called `character`, which is passed only to LvupStageItemSpown to spawn the stamp table. The name hints at a character object, yet the declared type is BaseStageItem and the spawn method's name talks about a stage item. I'm renaming it to `stage_item` to match the type and its use. I'm not restructuring the code, for example by inlining the Get call into the spawn call, because that would make the level - 1 comment harder to follow. This is part of a broader pass renaming misleading locals such as `tmp2` and `elapsedTime` elsewhere.

The local is used in only two places in this method, the declaration and the LvupStageItemSpown argument, so nothing else needs to change, and no test should notice any difference. A compile check, plus a run through a level clear that still spawns the stamp table with its NavMeshAgent disabled, is enough.